The hint button in a hidden-object level misbehaves in two ways. Once every item in the tray is ticked, pressing it tries to find an item that no longer exists and fails. Also, after an item pulses, it shrinks back to scale 1 and not to its own configured size, so items that use a custom scale end up the wrong size. The hint should do nothing when nothing is left to find, and a hinted item should return to its original scale.

The hint handler plays the tap sound and then chains several calls together. It looks up the first unticked sprite with GetUnSelectedObject, passes that name to levelInfo.HiddenItems.Find, and uses the resulting Sprite to call FindChild on levelBg. When every tray entry is ticked, GetUnSelectedObject probably returns string.Empty. Find then returns null, and dereferencing .Sprite throws. The simplest fix is to return early when the unselected name is empty, before any lookup. The tap sound still plays, which is fine as feedback. I could null-check each step of the chain instead, but the empty-name case is the real cause.

The second problem is in oncomplete_2. It stops the ping-pong tween and scales the item to Vector3.one, which ignores the per-item Scale stored in HiddenItems. I'll look up the entry whose Sprite matches obj.name and scale back to its Scale. That depends on the child object being named after its sprite, which holds because the hint code finds the child by that name. The summary comment needs updating as well. Tests should cover a hint press with every item ticked and a custom-scaled item returning to its configured size.